When an acquisition system is shut down and then initialized again, it should end up with a single, working camera. Grabbing frames from that camera should succeed. Reusing a system this way has to be reliable, so that callers can restart acquisition without building a new instrument.

Today Initialize clears acquistionManagers before it builds new controllers, and Shutdown disposes the controllers and clears that list. Neither of them touches the cameras or frameGrabbers collections. The camera objects from the first Initialize therefore survive. They still hold their camera_Opening subscription and their LiveReader, and they are tied to controllers that are already disposed. A second Initialize appends fresh cameras alongside them. The result is more than one entry, and the stale first one cannot grab.

I will make Shutdown clear cameras and frameGrabbers next to acquistionManagers. Initialize also needs a defensive reset, because it may run without a Shutdown in between. There I unhook camera_Opening, stop each LiveReader, dispose any previous AcqController, and then clear all three lists. The test should use a separately made InstrumentHardware, not the shared fixture. It should run Initialize, Shutdown, Initialize, assert exactly one camera with Assert.Single, then open it, grab a frame, close it, and shut the system down.